Two problems in the help search. A query like "a NOT b OR c" currently turns the NOT term into an optional OR term, so results that should be excluded show up. Separately, the index-existence check opens a directory reader and never closes it, leaving a file handle open. Both need fixing so search results and index handling can be trusted.

Today, after SplitOnKeywords breaks the search text into phrases, a loop walks them. If the next phrase has type "OR", the loop sets the current phrase's Item2.Type to "OR" so both sides of an OR become SHOULD. It never checks what the current phrase already is, so a NOT phrase followed by an OR phrase loses its exclusion and becomes optional. The fix is to leave the type alone when it is already "NOT". I keep the existing loop and only guard the reassignment, rather than reworking how keywords are parsed. Item2 instances are shared across phrases, so a guarded NOT instance stays NOT for every phrase holding it. The comment above the loop should mention the exception.

In the index check, DirectoryReader.Open(d) is compared to null and then dropped, so the reader is never disposed. Wrapping it in a using block closes it, and the null comparison still sets b the same way. A test should run "a NOT b OR c" and confirm b stays excluded while a and c are both SHOULD.